Comments in the code still carry internal planning or tracking tags, such as "(Phase 4)" on the interactive tool-change mode comments in MainViewModel. These tags mean nothing to someone reading the code now and clutter it. Clean them out and leave the explanatory text as it is.

MainViewModel has two places where an M-code context is set up: the log action, the set-tool action, and then a call to ApplyToolChangeMode(ctx, mCode) before AttachGCodeFileAction(ctx). Each call is preceded by a Hungarian comment about interactive tool-change mode, and both comments carry "(Phase 4)". The second one also notes that it applies to M6 with TC=1. The phase label points to an old work plan that has no meaning for a reader today. I only drop the parenthetical and keep the rest of each comment, including the M6 TC=1 note, because that explains when the mode applies.

This is comment-only cleanup. Behaviour stays exactly the same, so no test is needed beyond the build still passing. The same kind of tag removal belongs in the other files, for example the MotionSegment doc comment, where "(#393)" comes out and the version marker stays. Other leftover phase labels elsewhere in the project probably still need a look.